In the form that builds the bottom e-mail panel, the caption label for the e-mail field has the generic name `label1`. That name says nothing about the label's purpose. It should have a descriptive name so the layout code is easier to read and maintain. Behaviour and appearance must not change.

The constructor builds a bottom panel in code. The panel holds a read-only `textBox_Email`, a caption label reading "E-mail:" docked left with width 50, and two buttons, `btn_Send` and `btn_Cancel`. The other controls have meaningful names, but the caption label is a local called `label1`, a leftover default-style name. A reader has to look at its Text to learn what it is. I'll rename it to `emailLabel`. That matches the camel-case style of the local `panel`, and it sits next to `textBox_Email`, so the pairing is obvious.

The label is a local, not a field, so the name is only used in this constructor. There are two uses: the declaration and `panel.Controls.Add`. Both change together. Nothing else in the file or project can refer to it, so nothing else needs touching. The order controls are added to the panel stays the same, so docking and layout are unchanged. A test adds little value here. At most, a UI check could confirm the panel still shows the "E-mail:" caption to the left of the text box.